CommHigh (001) reads metadata from EEPROM image headers, dongles and a box's global parameter blocks. The shared ObjectData enums lack the scope and structure-type values it uses, so the code doesn't build. Add those values so the metadata parsing compiles against ObjectData.

The ObjectData metadata scope enum has only NOTSPECIFIED, PARAMETERSETCOLLECTION and PARAMETERSET. The structure-type enum is visible only up to SinglePS = 3. CommHigh's parse paths pass values that neither enum defines. When it calls clsEpromImageHandler.parseMetdata, it passes enMetadataScope.GlobalParameterDominant. It also picks a structure type per device class: DONGLE_STRUCTURE1 for slave dongles, MASTER_DONGLE_STRUCTURE for master dongles, GLOBAL_PARAMETER_DOMINANT for the default and design-info case, and GLOBAL_PARAMETER_GC500 for parametrization info.

I'll append EPROM_IMAGE = 3 and GlobalParameterDominant = 4 to the scope enum. I'll add the four structure values as 4 through 7. I keep them after the existing members so current numeric values stay the same. The callers in CommHigh need to qualify the type as ObjectData.enParameterStructureType so they resolve to this enum. A similarly named type probably exists elsewhere; that still needs a look. A test should pin the numeric values and check that each device class maps to the expected structure type.